Two setters in UserdataController, SetHomeRewardVideoCount and SetFromSkinEditorSceneToHome, take a parameter named just "arg". Callers and readers cannot tell what value is expected. The parameters should have descriptive names, with behaviour and stored preference values left exactly as they are.

SetHomeRewardVideoCount writes its int parameter straight to the "Home_RewardVideoCount" preference through ObscuredPrefs.SetInt. SetFromSkinEditorSceneToHome stores its bool as 1 or 0 under "FromSkinEditorSceneToHome", and the matching getter checks for 1. Both parameters are called "arg", which says nothing about meaning. I'm renaming them to "count" and "isFromSkinEditor" so the signature explains itself. The "is" prefix fits the true/false flag that gets turned into 1/0.

This is only a rename. The preference keys, the 1/0 encoding and the default read by the getters stay the same, so saved user data is unaffected. C# lets callers use named arguments, so I still need to search for any call written as "arg:" against these two methods. Positional calls are not affected. No new tests are required, but the existing round-trip checks should still pass: setting a count must return that count, and setting the flag must be read back as the same boolean.